In the server's trigger-handling loop, the checks on validation results use the generic interact/ignore result names. This makes the success-versus-stop logic hard to read. The loop should read in terms of success outcomes, with exactly the same runtime behavior as today.

The loop walks `_triggerResults` ordered by distance. For a result of `InteractAndProceed` or `InteractAndStop`, it looks up the component named by `ComponentType` and hands it off as an `IServerMapEntityComponent`. It then breaks unless the result was `InteractAndStop`. The comment above that break already talks in terms of Success and SuccessAndStop, but the code names the interact variants, so the two don't line up. `ResultType` now has context-specific aliases, and `Success` and `SuccessAndStop` map to `InteractAndProceed` and `InteractAndStop`. Switching this loop to those aliases makes the code match the comment.

Since the aliases share the same underlying values, every comparison still evaluates exactly as before, and I keep the loop's control flow as it is. One thing to check elsewhere: any `switch` that lists both an alias and its original will fail on duplicate case labels. Also, `ToString` on an aliased value may print a different name in logs. A test should confirm three things: a plain success is handled and then ends the loop, the stop variant is handled and lets later results be processed, and non-success results are skipped.